Every member of the LanmeTra wrapper types carries a forced no-inlining attribute. That covers the small value structs like SUIMGPROC_FEATURECROSSMARK and SUIMGPROC_DPOINT, their constructors, Equals and the == and != operators, and the native wrapper classes. As a result the JIT cannot inline trivial copy constructors, field initialisers or operator forwarders, so code that handles many points and features pays a call per access. Members should be inlinable again, with behaviour unchanged, and the now-unused using directive should go.

Right now SUIMGPROC_FEATURECROSSMARK marks its two constructors, Equals, GetHashCode and both comparison operators with MethodImpl(MethodImplOptions.NoInlining). The bodies are tiny: field copies, a type check with field comparison, and operators that just call Equals. The attribute appears to be blanket-applied rather than chosen per method, since nothing in these bodies needs a real stack frame. I know of no diagnostic or interop reason here that would require it. Forcing a call for a one-line operator that returns st1.Equals(st2) is pure overhead.

The plan is to remove the attribute from every member and drop the System.Runtime.CompilerServices using, since nothing else in the file uses it. The same treatment applies to the sibling types: SUIMGPROC_DPOINT, SUIMGPROC_FEATUREMARK, SUIMGPROC_CANNYFILTERSETTINGS, the line struct with ToStLine, the enum extension class, and the motion detector and DirectShow grabber wrappers. I'd rather not keep the attribute selectively, for example on the finalizer or Dispose. The JIT never inlines finalizers anyway, and for the P/Invoke wrappers the extern call dominates.

Semantics should not move at all. GetHashCode still returns base.GetHashCode() here, and the existing comment still states that. The C# compiler does not need the using for anything else, but I'll check the remaining files for other CompilerServices attributes before removing their usings. Tests should keep checking observable behaviour only: the copy constructor yields an equal value, == and != agree with Equals, and a non-crossmark object makes Equals return false.